String2DiverType only understands the lowercase skill-style names ("balance", "attack", "heal", "guard") and "self". The diver table writes types as "Balance", "Fighter", "Healer" and "Guardian", so those values parse to NONE. Those table names should map to the matching diver types.

Right now StringParser.String2DiverType switches on the exact string. "self" returns the caller-supplied type, and the four lowercase keywords return BALANCE, ATTACK, HEAL and GUARD. Anything else falls through to NONE. The diver table labels its types "Balance", "Fighter", "Healer" and "Guardian". Those match no case, so a diver read from that table ends up with no type. I could lowercase the input first, but that still misses "Fighter", "Healer" and "Guardian", since their words differ from "attack", "heal" and "guard". Lowercasing would also start accepting spellings nobody writes, such as "SELF".

So I'll add the four table spellings as extra case labels that fall through to the existing lowercase ones. Matching stays exact, and other unknown text still returns NONE. I'll also update the doc comment. A test should check that each table name gives the same type as its lowercase keyword, that "self" still returns the self type, and that something like "fighter" in lowercase still gives NONE. The code that loads the diver table probably needs to route through this function, and I still need to check that.